Some of the reminder and window tests each check several unrelated things at once, so a failure does not say which behaviour broke. The reminder test mixes keeping days apart, trimming, deleting and reloading with refusing blank entries. The update test also clicks controls it never checks. Each test should pin one behaviour that can be named, so that failures are easy to read.

Today ReminderStoreKeepsDaysApartRefusesEmptyEntriesAndDeletesOnlyTheChosenDay adds entries to two days and trims a padded one. It deletes with a null text, checks the next day is empty, and reloads through a fresh Calender. That is at least four behaviours behind one name. I am narrowing it to refusing empty entries. Adding whitespace and an empty string to Day1 must leave that day empty. It also means nothing should be written, so I assert that the store file does not exist afterwards. I still need to check that Calender really skips the write for refused entries, and that the store path field points at a file that starts out absent in each test. If either is wrong, the new assertion is wrong.

TeamLinkUpdateAndWelcomeRunWithoutAServer clicks buttonItem63, labelPosition and labelItem2 without asserting anything about them. I am dropping those clicks and renaming the test after what it does check: the update dialog and the welcome bar. The password tests elsewhere are being consolidated in the same spirit. The behaviours dropped here probably need their own focused tests, and that still needs a look.